The UI input tests repeat the same four-step preamble in many places: close the greetings form, open a saved project, accept the missing PSD. Several test classes also keep their own copy of the program-run-and-assert boilerplate. This duplication should be consolidated so each test states only what it is actually about.

In this file, both view tests start their input with "performClose:", "OpenProject:", the saved project's path, and "ContinueWithoutPsdAction:". UiInputJobsTests repeats the same sequence in several tests and in MethodAddedToTheSecondFace. The Photoshop layer and plug-in test classes each wrap ProgramStartTests.Run with their own exit and exception asserts. The layer tests need an environment dictionary, which UiInputJobsTests.Run cannot accept today.

I'll give UiInputJobsTests an internal helper that returns the opening sequence for a path, and spread it into the input arrays here with "..". The steps and their order stay exactly the same, so the existing assertions in these tests still pin the behaviour. Widening Run with an optional environment ahead of the params arguments means the launch-argument test has to pass its project with a named `arguments:`. That lets the other classes drop their private runners. Run returns split lines rather than raw text, so the plug-in test's critical-alert check probably has to move to searching the lines.